The sync summary window treats the item sync run (ItemsToValnevik) as if it carried money. Item entries have no amount, yet the summary tries to fill the Total column for that run, both in the run list and in the per-entry list. Item runs should leave the Total cell blank, as customer and supplier runs already do, so the report stays accurate and does not fail on entries without an amount.

In frmSummary, two places check whether a run is CustomersToRms or SuppliersToRms before filling the Total column. For any other operation, the run row sums a decTotal over sloOperation.Items, and each action row adds sliAction.Total formatted as currency. The item sync does not appear in either check, so it falls into the money path. Since item entries probably have no amount, the Total on a log entry probably becomes a nullable value. Formatting it then needs an explicit .Value on the path that still shows money.

I will add ItemsToValnevik to both existing conditions instead of writing a separate test, so the skip logic stays in one pattern. A lookup set of non-monetary operation names would be tidier, but with three names the inline checks are enough. On the money path, .Value assumes every non-skipped operation sets Total. If a purchase or sale entry ever leaves it empty, the action row would throw. The summing loop may also need a look for the same reason. A test should open the summary for a log that holds an item run and a money run. It should check that the item run's Total cells are empty and that the money run still shows formatted currency.